The IRxx detector summary page has gaps. After a refresh only the sensor details update, while the host details keep stale or placeholder values. The Temperature placeholder sits under the sensor section instead of with the live output readings. The IRmax device image lookup should resolve its image-size setting reliably. Users need the whole page current after each refresh.

Today, when bgwUpdate finishes, RunWorkerCompleted runs on the UI thread and calls only UpdateSensor before re-enabling btnRefresh. So whatever the host section shows is never refreshed by the background read. I will call UpdateHost there, ahead of UpdateSensor, so both sections are filled from the same read. This belongs in RunWorkerCompleted and not DoWork, because the comment there says controls are touched only on the UI thread. In the placeholder block, Temperature is added to sectSensor while GasReading goes to sectOutput. Probably the code that later writes the temperature looks for it in the output section, so the "---" row never gets a value. I will move that row to sectOutput. I still need to confirm which section the update code really writes to.

The IRmax image call names AppGlobalsModule.ImageSize without qualification, though the method is called as Crowcon.Controls.AppGlobals. Probably that name does not resolve cleanly from this file, so I will qualify it as Crowcon.Controls.AppGlobalsModule. A test should refresh an IRxx summary and check that the host rows and Temperature in the output section no longer read "---".